The save-slots menu is out of step with the rest of the menus. Other screens have moved to the current spacer type and now return to the shared results screen on close. This screen still uses the old spacer and still points at the old new-save and hub screens. It should build, look the same, and hand off to the same screens as its siblings, so navigation stays consistent.

Right now SaveSlotsScreen inserts a `MenuSpacer` after the header and another before the load button. In the save branch, once the guard that shows notice 16 passes, it transitions to `GameServices.Instance.NewSaveScreen` and clears that screen's text. The final exit path, after the check that shows notice 19, goes to `HubMenuScreen`. MainMenuScreen, SettingsMenuScreen and the new profile-name screen now build their layouts with `Spacer2` and close to `ResultsScreen`. So this file is the odd one out, and it probably won't compile once the old names are gone.

I'll update the call sites directly rather than keep the old names around as aliases, so there is one spelling across the menus. The spacers keep their default-size constructor, with no size argument as before, so the layout spacing should not change. The save flow moves to `ConfirmSaveScreen`, and I need to check that it still exposes `SetText` with the same meaning. Both notice guards stay untouched. A test should confirm three things: the save action opens the confirm screen with empty text, leaving this screen lands on the results screen like the other menus do, and the blocked cases still show notices 16 and 19 without transitioning.